When the app runs on Mono, the analysis-list write-back into the plot file grid fires the check-column change handler even though the cell value is unchanged. That handler then reads back the old factor, and the user's edits get lost. Writing the list into the grid should not trigger that handler. Windows behaviour should stay the same.

fSetArrAnalysisListToMem walks m_arrAnalysisList and, for each entry, looks for matching rows in dgPltFileList. It writes cells in the grid and rebuilds the entry in place with RemoveAt and then Insert. Under Mono, CellValueChanged fires even when the new value equals the old one. So each programmatic write re-enters the check-column handler, and that handler picks up the stale factor before the loop finishes. The form already uses m_bInsert as a guard for programmatic grid updates, and the plot-file handler elsewhere uses the same approach. Setting m_bInsert to true before the loop and back to false after it is the smallest fix that fits the existing code. I would rather do that than detach and reattach the event.

One edge case: if anything inside the loop throws, the flag stays set. A try/finally would cover that, but the nearby code doesn't use one, so I'll keep the plain pattern. It also still needs checking that the handler actually returns early when m_bInsert is set. A test should run under Mono: change a factor, trigger the write-back, and confirm the grid and the list both keep the new value.